The HTTP helper code in the review-submission form is cluttered. It has temporaries that are assigned once and returned right away, an XML string that starts empty and is then appended to, and a response variable that is declared, assigned and only then wrapped in a using block. I'd like these spots tidied so they read directly, with no change in what gets sent or returned.

The method that builds a GET request with the datarequested query reads the whole response body into a local named result and returns it on the next line. The review-posting path starts xml as an empty string and appends the XML declaration as its first step. In the POST path, response is declared, assigned from request.GetResponse(), and only then passed to using(response). Inside that block, responseStream and responseStr each exist just to be handed on once. None of these locals carries meaning, and the split declaration and using makes it less obvious that the response is disposed.

I plan to return the ReadToEnd result directly in both places and to initialise xml with the declaration line. I'll declare the HttpWebResponse inside the using statement itself, so it is scoped to the block and disposed in one place. The remaining appends that build the XML keep their order and content, the OK status check stays, and the request-stream writing is untouched. So the request body and the returned string should come out exactly as before. This is a pure readability change with no new behaviour. A test should pin down that the generated XML starts with the same declaration and newline and that the body of an OK response is returned unchanged.